Colony populations never change through migration. Each TERRA holds a population wish, but nobody ever moves in to fill free house places and nobody leaves. Every hour, the wish should turn into real arrivals or departures, bounded by free housing and current population.

Right now the hourly loop over AllTERRA only calls BirthMechanic on active colonies. PopulationWISH is set elsewhere (a comment says TERRA.Update sets it, within -15..15), but nothing consumes it, so it never becomes actual movement. I'm handling it in the same hourly pass, right after births. That way the free-place count already includes newborns, and I avoid a second loop or a per-frame change inside TERRA. The move is the wish clamped between minus PopulationCount, so the count can't go negative, and the free places PopulationPlaceMax minus PopulationCount, floored at zero in case the colony is overcrowded. PopulationCountVirt has to change by the same amount so the two counts stay in step. The moved amount comes off the wish, and the leftover carries into the next hour.

Surface colonies also need houses for this to have any effect, so their starting buildings and consumption rates get set up at scene creation too. A test should pin down a positive wish capped at the free places, a negative wish capped at the population, zero movement when the colony is full, and the remainder staying in PopulationWISH.